frmMain's ribbon is not fully declared. Some SandRibbon parts the form relies on are missing from its controls region: a label, three ribbon chunks and the quick access toolbar. So the form probably does not compile or wire up cleanly. These parts should be declared like the other ribbon controls.

The Controls region of frmMain declares Label_2 and Button_25 through Button_27 as Friend WithEvents fields of Divelements.SandRibbon types. It has no field for Label_1, for the three ribbon chunks, or for the quick access toolbar. The form's setup code, or handlers in the other partial files, probably refers to these by name. Without matching fields those references cannot resolve, and Handles clauses cannot bind to them. I will declare all five in the same Friend WithEvents style, using the SandRibbon Label, RibbonChunk and QuickAccessToolBar types. I could make them locals inside the initialization routine instead, but that would break with how every other control on this form is held. It would also stop event handlers from attaching through Handles.

I still need to check that no other part of the partial class already declares any of these names, because a second declaration would be a compile error. I also need to confirm that the names and types match exactly what the initialization code creates. Other partial files are getting readable method names at the same time, such as DoDragDrop_Calendar, UpdateTitle and SetStatusText. The calls to them must stay consistent. A check should confirm three things: the form builds, frmMain opens with the ribbon chunks and quick access toolbar present, and Label_1 shows beside Label_2.